Losing a stage battle has no end-to-end test coverage. Only the win path and pre-battle checks are exercised. We need confidence that when a player loses a fight, the game shows the lose stamp instead of the victory screen, and that confirming it returns the player to the lobby. Without this, a regression could strand players on a defeat screen or show a false victory.

The existing battle tests drive a GM account through the real client against the server. They open the stage list, pick a stage and start the fight, then wait until the server-side Battle is running. A neighbouring test checks that starting with no commander assigned shows an error and leaves m_account.Battle null. Nothing exercises defeat. The simplest reliable way to lose on demand is the GM menu, which the account can reach because Gm is set. I toggle "OnOff" and then press "Lose". This is more deterministic than simulating real combat until the squad dies. I wait for the menu's Lose button to actually be drawn before pressing it.

The test needs to pin down three things. First, the lose stamp [g1_14] appears; I allow a generous wait because the end sequence can take a while. Second, the win screen [g6_2] never shows in that same capture. Third, clicking the stamp's Confirm button leads to [g2_3] with [g1_14] gone, which rules out the stamp lingering on top of the lobby. This is a test-only addition; I'm not changing game code in this step.